The attachments view model for the ImpossPresent document imports the Utility namespaces by short, relative names and carries a stray `using Services;`. This is ambiguous inside `LANBEREL.Tax.Module.Views`. The imports should resolve unambiguously to the intended `LANBEREL.Utility` namespaces so the file compiles reliably.

The file sits in `LANBEREL.Tax.Module.Views`. It currently writes `using Utility.Extensions;`, `Utility.Interactions`, `Utility.IO`, `Utility.Services` and `Utility.WPF.Commands` as relative names, which C# resolves through the enclosing namespaces. There is probably a `LANBEREL.Tax...Utility` namespace somewhere, for example under the logic layer. If so, a short `Utility.X` could bind to the wrong one, or become ambiguous, as more namespaces appear. The bare `using Services;` is similar: it could match the module's own Services or another one, and nothing in the file seems to rely on it. I still need to confirm that by building.

Other new view models already spell out `LANBEREL.Utility.*` in full. I will fully qualify the Utility imports the same way rather than add aliases or `global::`. I will drop `using Services;`. The `Tax.DAL`/`Tax.Repository` lines stay as they are. The compiler is the test: the file must build and resolve the same extension methods and commands.